On a PC, opening the palm-fingers test chooser and then using the gamepad or arrow keys should switch input away from the mouse. The chooser should show its pad cursor and hide the mouse highlight. Without this, a keyboard or pad user cannot see which test is selected.

In the harness I tap Touch_ClickPalmFingers from the start screen to reach the chooser. That chooser is the app_1_tests component on the "Game" object. It has two indicator objects, mouse1 and mouseF1. The wanted behaviour is that a vertical axis move makes the pad the owner of input, so globals.GL_INPUT becomes 0. After that, mouse1 should be active and mouseF1 inactive. The same handoff is being pinned for the main menu and the quit popup. So the chooser needs the matching regression test, and it should sit beside the existing chooser tests.

The test should check both the global input mode and the visible state of the indicators, since either alone could pass by accident. I'll wait a few seconds after the tap so the chooser scene is ready before the axis event. How GL_INPUT is switched in app_1_tests, and how mouse1 and mouseF1 are toggled, still needs a look in the code to confirm they respond to the axis as expected.